The project declares the Win32 URL download and cache-clearing routines in several places, some as legacy Declare statements and some as DllImport functions with VB by-reference string marshalling. It should carry no duplicate, stale native declarations. The goal is a cleaner codebase and fewer divergent P/Invoke signatures to keep in step.

In MGeneral there is a legacy Declare Auto for URLDownloadToFile from urlmon and a Declare Ansi for DeleteUrlCacheEntry aliased to DeleteUrlCacheEntryA, which returns Long. HTMLTableReader and FPlaceNames each declare their own DllImport copies using VBByRefStr ByRef strings. The signatures differ. The Declare form returns a 64-bit Long where the Win32 routine returns a BOOL. Keeping several private copies invites drift. I intend to remove all of these declarations rather than pick one and share it, on the belief that nothing calls them any more.

I still need to confirm that belief. Before I delete anything, I should search the whole project for calls to URLDownloadToFile and DeleteUrlCacheEntry. Any caller left behind would fail to compile, so the build itself settles this. If a real download path still exists, it probably belongs on a managed download API, but that needs a look. There is related tidy-up elsewhere: an unused ThirtyDayChecker delegate, an explicit empty string passed to LaunchHelpPage, and the logging and configuration references renamed to QVS. A clean build plus a smoke run of any download and import screens is the test that matters.